Saving and reloading this temperature-calibration FEP command does not round-trip. For instruments below version 1, the writer leaves out the time stamp but the reader still expects it. When the calibration GUID is empty, the writer still writes the temperature values that the reader skips. Either case misaligns the stream and corrupts the data. The read and write layouts should match for every instrument version and for the no-calibration case.

Right now ReadFromBinary always reads an Int64 for TimeApplied first. WriteToBinary writes that value only when instrumentVersion is at least 1, and its own comment admits the reader always expects it. For older versions, the reader takes the first 8 GUID bytes as the time, and every field after that shifts. The second mismatch is the empty GUID. The reader stops after the GUID when it equals Guid.Empty and leaves the four temperatures unread. The writer still emits ObservedTemp, FurnaceTempCorr, HeaterTempCorr and the last value. Anything serialized after this command then gets read from the wrong offset.

I am putting the same version guard on the read side rather than forcing the writer to always emit the time stamp, because the version-dependent layout is what older instruments actually use. I am also making the writer return right after the GUID when it is empty, which matches the reader's early exit. Sibling commands get similar alignment fixes; the temperature table command gets the same empty-GUID early return. Tests should round-trip with version 0 and version 1, each with an empty and a non-empty GUID. They should check that the fields come back intact and that the stream position ends exactly where writing stopped.